On devices whose system locale uses a comma as the decimal separator, numeric config strings such as "1.5" are misread. The equipment-intensify factors then come out wrong, and so do other values parsed from config tables. Config numbers should parse the same way on every device, whatever the locale.

The equipment-intensify constructor in CommonDefine splits a string of comma-separated factors and reads each one with float.TryParse(f[i], out c). That call uses the current culture. On a locale like German or French, "0.5" fails or parses as something else, and because TryParse swallows the failure, c silently stays at 0 or holds a wrong value before it is divided by 100000f. The data is written in invariant form, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the styles the default overload accepts, and only the culture changes. Fixing the device locale at startup would be more fragile and would also alter how text is displayed.

The same bug exists wherever config strings are parsed: hero skill effects, role base 62, the camp base values, and guide hand positions. Those use float.Parse or float.TryParse, so I'll add the invariant culture there too, and I still need to check the remaining call sites. A test should set CurrentCulture to de-DE and confirm that "1.5" and "150000" parse to the expected factors.